In the Nergal bite scene, the coroutine `NergalBite` takes a parameter called `hi`, and its comment uses the same name. Someone reading the code can't tell that it means a hero index. I'd like it to read clearly, in line with the other cryptic-name cleanups, without changing any behaviour.

Right now `NergalBite(int hi)` uses `hi` in one place. It chooses the volunteer's model with `models[hi % models.Length]` and passes that to `HallActor`. The comment next to it says "hi % 6 keeps any hero index inside the model list". So the comment already admits the value is a hero index, but the name hides it. I want to rename the parameter to `heroIndex` and update the comment to match. I could leave `hi` and add a note, but that would leave the terse name at the point where it's used. The rename also matches how `db`, `gd`, `nk` and `wnd` are being replaced elsewhere.

This is a rename only. The modulo, the spot and start vectors, and the `HallActor` arguments all stay the same. Callers probably pass the value by position and need no change. I still need to check the project for any named-argument call like `hi:` that would stop compiling. A test, or a quick check, should confirm that the same hero index still picks the same volunteer model as before.